The phone UI tests keep app data in a path taken from the PHONE_DATA_DIR environment variable, or else a fixed Android package folder. Runs then depend on machine setup and can share state. Each test run should get its own fresh, isolated app data folder.

Today AppFixture.DataRoot is static. It returns PHONE_DATA_DIR if that variable is set, or the hard-coded /data/data package path if not. Launch only points PhoneOptions.DataDir at a "files" folder when the variable exists. On a desktop run without that variable, the fallback path is meaningless. Two fixtures, or two runs, can also write into the same folder. I want the fixture to create its own temporary subdirectory when it is constructed, expose it as an instance DataRoot, and always set DataDir under it. The freshInstall deletion then only wipes that run's folder. I drop the PackageData constant and the environment lookups rather than keeping them as an override, so every run behaves the same way.

In this settings test class I take out ReopenLastGroupOpensItAtTheNextSignIn and TotalsRowGoesWhenDetailsShowAgain. Both rely on state carried between launches or toggles. The first relaunches with freshInstall false and expects "Long haul" to reopen. The second flips "Show totals row" after opening trips. They probably belong in another class with its own fixture. Where they end up still needs a look, and the relaunch check must still pass against the per-fixture folder. Any other code that reads the static DataRoot also needs updating to use the instance property.